The miner script repeats the same literal 0.2-second cross-fade duration in every place it switches animation: starting to run, starting to wave, and the pick-up animation on both the human and AI pick-up paths. Tuning how quickly miners blend between animations means finding and editing each copy, and it is easy to miss one and leave the transitions out of step. The blend time should be defined once so every miner transition shares it and can be adjusted in one place, with no change to how the game looks or plays.

Right now MinerScript calls gameObject.animation.CrossFade with a hard-coded 0.2f and PlayMode.StopAll in four spots: when the distance exceeds runMinimumDistance and the miner switches to running, when it stops and starts its wave with a randomised waveTime, and in two places that play pickUpAnimation when it is non-empty. The values all match today, but only by convention; nothing ties them together.

I'll introduce a private const float next to the other timing constants such as minTimeBetweenPickUpSeconds and maxTimeBetweenPickUpSeconds, name it in seconds like its neighbours, keep the value at 0.2f, and use it at all four call sites. A const rather than a public inspector field keeps behaviour fixed and avoids every miner prefab carrying its own copy that could drift; if designers later want per-miner tuning, promoting it is easy. I'm not touching the PlayMode argument or the animation-name fields, and the surrounding logic (running flag, velocity reset, sound effects) stays exactly as it is.

The same cleanup fits PlayerScript, where the camera blend-finished check compares the X and Y offsets against a repeated 0.01f; that gets its own named constant in that class, since it is a distance, not a time, and the two have nothing to share. Because the value is unchanged, there is no behavioural change to test beyond confirming it compiles and that miners still cross-fade into run, wave and pick-up the same way. A search for any remaining 0.2f passed to CrossFade in this file is the useful check that no call site was missed.